The test code that starts the stub T4TService locates its data folder with its own private caller-file-path helper. That helper duplicates the repository-path resolution the start tests already do for sample files. There should be one place that turns a repository-relative path into a full path, so the two cannot drift apart.

Right now the service-starting code builds its launch arguments with a private `ServiceData` helper. That helper takes `[CallerFilePath]`, goes up two directories from the source file's folder, and appends stubs/T4TService/data. `StartTests` already has a private `Sample(path, [CallerFilePath] source)` that does the same walk of two levels up from the source file, then combines the given repository-relative path. Both files sit in the same namespace. The duplicate exists only because `Sample` is private. If the test folder layout ever moves, one copy could be updated and the other forgotten.

I'll make `Sample` internal and give it a doc comment. Then I'll pass `StartTests.Sample("stubs/T4TService/data")` as the `--data` argument, delete `ServiceData`, and drop the `System.Runtime.CompilerServices` using, which nothing here needs anymore. The caller-file path still resolves inside `Sample`'s own default parameter at the call site. So it reflects this file's location, not `StartTests`'s. That is equivalent as long as both files live at the same depth, which I should confirm. Forward slashes in the argument are fine for `Path.Combine`/`GetFullPath`. A test only needs the service to still start and answer with its data.